Lua scripts can't create or drive the scene loader today. Calling DortaviaSceneLoader.New() from Lua fails because the type isn't exposed to the Lua binding. Scripts need to load a scene resource and get the loader's completion events through the usual Lua event listener path.

The binder registers each wrapped C# type into its Lua module in order. It includes DortaviaDyMonoBehaviour, events, the scene render manager, commands and the mana base. The scene loader isn't among them, so DortaviaSceneLoader is nil in Lua. I'll call DortaviaSceneLoaderWrap.Register(L) alongside the other Dortavia wraps. The loader probably derives from DortaviaDyComponent, which has no wrap of its own. Without it, the metatable chain from the loader up to DortaviaDyMonoBehaviour may break. Inherited members like addEventListener would then not resolve. So I'll declare DortaviaDyComponent as an empty class whose base is DortaviaDyMonoBehaviour, with BeginClass/EndClass and no members. That's lighter than writing a full wrap for a type that adds nothing Lua needs. The loader wrap still needs to exist and point at that base, and I should check its base type name.

The test should build a loader in Lua and register an onCompleteEvent listener with an id. It then calls load with a ResTempData and advances the player loop. It should assert that the listener receives the id together with the event name. That checks construction, the inherited listener method, and event dispatch back through callFunc_event.